The XOR-of-two-bits instruction in the ladder editor cannot be used today. Its error check throws "not implemented", so any rung containing it fails. It should validate both bit operands and pass power only when exactly one of the two bits is set, like the other bit and coil instructions.

Right now XORBIT only declares its two operand letters, with the labels "A" and "B", and its CekKesalahan throws NotImplementedException. Any ladder that uses it cannot be checked, and it has no simulation at all. The neighbouring bit instructions, such as the coils and the edge toggles, are being filled in the same way: they validate with Periksa_bit against the "SRBTCP" memory areas and implement Simulate with BacaBit/TulisBit. I'll follow that pattern. Both A and B get checked with Periksa_bit('A', "SRBTCP") chained through ?? to the check on B, so the first error is the one reported. Jenis_operand returns "SRBTCP" for either operand, and the labels become "Bit 1" and "Bit 2" so the operand dialog reads better.

Simulate returns signal && (BacaBit('A') != BacaBit('B')). It writes nothing. If the rung has no power, the output stays off whatever the bits hold. Tests should pin down the four bit combinations with power on, that the output is false with power off, and that an operand outside SRBTCP is reported against the correct letter.